Two of the three toolbox-browsable byte fields in the XamDiagram design-time metadata store use the misspelling "Behaviur" in their names. The third field, `_toolBoxBrowsableBehavior_CanBeAdded`, is spelled correctly. The mismatch makes the related fields look unrelated, hurts searching, and invites more typos. The three fields should share one correctly spelled naming pattern. Their values and the designer's behavior in Visual Studio must stay exactly as they are.

MetadataStore keeps three private static byte fields whose raw values go through Enum.ToObject into ToolboxBrowsableBehaviorType. They are AddedByDefault = 0, CanBeAdded = 1 and Disabled = 2. Only CanBeAdded is spelled "Behavior". The other two are named `_toolBoxBrowsableBehaviur_AddedByDefault` and `_toolBoxBrowsableBehaviur_Disabled`. Both are read in the branch that picks Disabled when a type is hidden from the toolbox and AddedByDefault otherwise. Nothing is functionally wrong. The problem is only the inconsistent naming within a group of fields that are meant to mirror the enum's members.

I'll rename the two misspelled fields to the "Behavior" spelling and update their two uses in the Enum.ToObject calls. The values 0 and 2 stay the same, so what gets passed to Enum.ToObject stays the same. I won't rename CanBeAdded, because it is already correct. The fields are private, so references from other files are unlikely, though I should search the project for "Behaviur" to be sure nothing else refers to them. No new behavior needs testing. A build confirms that no stale references remain. If design-time metadata tests exist, they should still show XamDiagram and XamDiagramToolbox as added by default and everything else as disabled.